The admission register export is hard to maintain. The flag that tracks whether an HTML page block is open is named as if it meant the opposite of what it holds. The PDF code also has a redundant writer alias and uses a bare 1 for centred alignment. Two comments are wrong: one about how many header cells the main table has, and one about what the temp file name depends on. I want the code and comments to say what actually happens, with the HTML and PDF output left exactly as it is now.

In the HTML branch, a boolean named `tableopend` starts as true. It is set to false whenever a `<div>` and `<table>` pair is opened for a page block, and set back to true once `pagecountPerTable` hits its limit and the block is closed. After the loop, `if (!tableopend)` closes any block still open. The comment above the flag already says it is true while no block is open. So the name says "table opened" while the value means "table closed", and anyone reading `if (!tableopend)` has to invert it in their head. The logic is right and only the name is misleading, so I am renaming it to `tableClosed` and leaving every assignment and the final check as they are. Both places that open a block (the branch-heading path and the row-limit reopen path) set it to false, and the close path sets it to true. With the new name, `if (!tableClosed)` reads the way it behaves.

In the PDF path, `PdfWriter tmpwriter = writer;` only copies a reference, and then `tmpwriter.PageEvent = objHrd` is set. The alias adds nothing and suggests a second writer that does not exist. I am assigning `writer.PageEvent` directly, still before `document.Open()`, so `ITextEvents` is registered before the first page starts, as the surrounding comment requires. I considered keeping the alias and renaming it, but a local that only mirrors another local is noise.

The header cells set `HorizontalAlignment = 1`, while the very next line uses `PdfPCell.ALIGN_MIDDLE` for vertical alignment. I am switching the six horizontal settings to `PdfPCell.ALIGN_CENTER`. In iTextSharp that constant has the value 1, so the output does not change and the code reads consistently. I am leaving other numeric literals in the file alone unless they are part of this same header block.

There are two comment fixes. The column-width comment says the 25 widths cover 24 header cells plus the photo column, but the header loop that follows adds 25 cells, the last being the photo column. I will count the header `AddCell` calls again before rewording it, because the key point of that comment is that each student row must add exactly 25 cells. The file-write comment says the name depends only on the year. I need to check how `path` is built above this block and confirm it also includes a session-derived part. If it does, the comment should say that a later export for the same year overwrites the earlier one only within the same session. I will not claim anything about cross-session collisions beyond that. I am also dropping the `(int)` cast in `fs.Write(bytes, 0, bytes.Length)`, because `Length` is already an int.

Nothing outside this method should need to change. `tableopend` is a local, so the rename cannot reach other code, and `tmpwriter` is also local. I will still search the file for any leftover references to either name so nothing is missed.

Since this is meant to change no behaviour, a test should run both exports on a fixed dataset, before and after, and compare the results. The HTML string should match exactly, including a closing `</table></div>` when the last block ends below the row limit, and no extra close when it ends exactly on the limit. The PDF should still show the header from `ITextEvents` on its first page, with centred header cells and 25 columns per row.